Calling the Lua plot with only an x table and no y argument, such as plotting {3, 1, 2}, fails with an error in a message box instead of drawing the values. Plotting a single table on its own should simply chart that series.

In the plotting dispatch, both the plain path and the sub-plot path decide whether to plot x alone by testing `xMember != null && yMember.ToString() != "table"`. When the script passes no y, `yMember` is null. `ToString()` then throws before `PlotX` or `PlotSubX` is reached. The failure probably surfaces as a message box, which matches what users see. The same test appears four times: with and without `Optable`, in both the plot and the sub-plot routines. I'll guard each one so that a null `yMember` counts as "not a table". Null-conditional syntax would also work, but an explicit `yMember == null ||` keeps the intent obvious and matches the surrounding style. Whatever lies past those checks stays as it is.

For the test, I'll call `LuaTools.Plot` on a fresh `PlotChart` with a Lua table `{3, 1, 2}` and nulls for the rest. A timer closes any message box and captures its text. The test asserts that no error text was captured and that the `cbxSer` combo box holds exactly one series. This pins down both that nothing failed and that the x-only series was actually drawn.